In the StudioMessage dialog helper, the bitmap for the message icon is disposed through an extra throwaway local whose only job is to hold a `using`. This reads awkwardly and hides the ownership. Make the disposal of the icon bitmap plain at the point where it is created, with the same behaviour.

Right now `iconImage` is picked by a switch on `MessageBoxIcon`. Error, Warning, Question and one other case each give a fresh `ToBitmap()` copy, and anything else gives null. A separate `using var _1 = iconImage;` then makes sure the bitmap is disposed once the dialog closes. That works, but the discard-style name `_1` is unclear, and the comment about disposal sits apart from where the bitmap is made.

I'll declare the switch result itself with `using var` and move the comment next to it. The alias goes away. A `using` declaration already accepts null, so the `_ => null` case still needs no guard, and the bitmap is still disposed when the method's scope ends, after the dialog has been shown. Nothing else in the method should need to change. It is probably not worth a dedicated test, but a check that the dialog opens with each icon kind, and with none, covers it.